In the upgrade screen, the variable that holds an ability's current star level is called `selectString`, both where the shop rows are filled in and inside the buy handler. In the buy handler it is not even a string but a parsed integer. The name hides what the value means: the number of stars bought, which drives the price, the lit stars and the cap of four. Rename it so the price and cap logic reads plainly. Behaviour must stay exactly the same.

Two places use `selectString`. In the row setup, it is the raw string returned by `GameServer.OnCheckRole("Ability" + i)`. It gets parsed in three places: for the price `1800 * (level + 1)`, for the loop that lights stars `0..level-1` with the "xing" sprite, and for the check against 4 that decides between `HideBuy` and `ShowBuy`. In `OnBuy`, case 1, the same name holds an `int` parsed from `ReadWriteData.RoleInfo`. There it is incremented and stored back. It also sets the next price, `1800 * (level + 2)`, indexes the star to light, and is compared with 3 to hide the button. The name suggests a UI selection string, which confuses it with `mSelect`, and in `OnBuy` it is wrong about the type as well. The comments even have to explain that "selectString is the level".

I'll rename both locals to `level`. I'm keeping it a plain rename rather than also pulling the repeated `int.Parse` calls in the setup loop into one parsed int. That would be a reasonable cleanup, but it moves the parse and widens the change. The goal here is only readability with the same behaviour.

The two locals live in separate methods, so there is no shadowing or clash, and `level` doesn't collide with any name used nearby. The comment in `OnBuy` that named the old variable needs to be reworded so it doesn't mention a name that no longer exists. All numbers stay as they are: 1800, the cap of 4, and the pre-purchase check at 3. Since this is a pure rename, a test only needs to pin down the visible results. At levels 0, 1 and 3 the price text, lit stars and button visibility should match before and after. After the purchase from level 3, the button should be hidden.